The movement tests run the "transfer scan beyond source stock" scenario as its own test, which builds a whole new site just for that check. I want that scenario folded into the neighbouring movement test so the suite does less setup. It must still verify that an over-stock quantity on a transfer changes neither line.

Today TransferScanBeyondSourceStockLeavesBothLines is its own Fact. It builds a fresh Site and creates a "T" movement from location 1 with ddlDestLocation 2. It opens BarcodeInput.aspx, scans 9300000000042, then posts 99999 and checks both lines. The test just above it already has a Site and an id. It ends by confirming FD-00001 is gone from ItemMovementOut.aspx. The transfer check needs no state of its own, so I can keep using that s and reassign id from a new CreateMovement call. Building a new Site per scenario is probably the costly part. I'll keep a short comment so the intent of the old test name is not lost.

The risk is state carried over from the first part. The new movement gets its own id, so its lines are separate. Stock at location 1 may have moved, but 99999 should still exceed it. The later assertions need a look to make sure they don't depend on a first-movement number or a clean database. The test should still show that after the oversized quantity both the source and destination lines stay as they were.